An IMAP profile saved from the configuration utility's profile dialog gets no address, because the address field can only be typed for SMTP profiles. The service keys every profile by its address, so IMAP profiles need one. It should be the mailbox the profile reads: the shared mailbox if one is set, otherwise the IMAP user.

The dialog view model's Validation method returns the first error of a named field, or of every field when the name is empty. It checks the IMAP fields only for IMAP profiles and the address only for SMTP ones. For IMAP it returns null once the required fields are present, and Profile.Address stays unset. The service keys profiles by address, so an IMAP profile saved this way probably cannot be matched. I want to avoid adding an address box for IMAP, because the mailbox already names the account. Once the IMAP checks pass, I derive the address from the mailbox: ImapSharedMailbox when it is not null or whitespace, otherwise ImapUser.

Doing this inside Validation means the address follows every edit of those fields without new wiring. It also updates Profile during a query, so I need to word the summary comment precisely: the address is typed only for SMTP profiles. A test should add an IMAP profile with ImapUser set, save it, and assert that the stored address equals the user. A second case should set a shared mailbox and check that it takes precedence.